Loading a client's light rows by identifier only takes a definite identifier. Callers that hold an optional one, such as a contract with no client set yet, have nothing to pass. Such a caller should get null, with no request made, just as when there is no connection.

Right now GetLightItemsFromIdentifiantAsync takes a long and always calls GetListOnlyIfConnected on the ".../Light/Identifiant/{id}" route. The only null it returns is for the no-connection case. Callers holding a long? would have to unwrap the value first and guard against null themselves, or else they would hit the route with a meaningless id. The store already has GetListOnlyIfConnectedAndItemNotNull, which takes the item to check. So I make the parameter long? and pass it through as that item. It is cleaner than checking for null at every call site, and it keeps the "null when nothing to fetch" rule in the store.

The route text uses identifiant.GetValueOrDefault(), because interpolating a null long? would leave an empty segment. I expect that path is never requested when the value is null, but I want to confirm that the helper really short-circuits before it requests. Existing callers passing a long still compile through the implicit conversion. A test should pin down three things: a null identifier returns null with no request, a set value hits the same route as before, and no connection still returns null. I update the doc comment to say so.